The privacy-policy consent alert's answer is acted on by every main-menu play button that listens for alert clicks, not only the one that asked. When several such buttons are alive, or another alert is answered, a click can store consent or load a scene unexpectedly. Only the button that actually showed the consent question should react to its answer.

Right now each ButtonPlayMainManuBehaviour subscribes OnAlertButtonClicked to EtceteraAndroidManager.alertButtonClickedEvent and removes it again in the method that unsubscribes. The handler acts on whatever button label arrives. "Li e Concordo" sets the "Policy" pref and calls LoadScene, and the other answer opens the policy. Because the event is global, any instance that is subscribed handles any alert click, even if another instance or another script raised the alert. So the scene change can fire from the wrong button, or several times.

Unsubscribing only while the alert is up would be an alternative. I prefer a private askedPolicy flag that is set right before showAlertYesOrNow in the no-consent branch. The handler returns early when the flag is clear and resets it on the first answer, so a later stray click is ignored. The buttons that already have consent go straight to LoadScene and never set the flag. Tests should check that an alert answer reaching a button that did not ask does nothing. The menu tests probably also need "Policy" preset so that navigation to MainMenu isn't blocked by the prompt.